The menu has to find the screens that are still open by looking them up in the terminal's start record. The stocktaking screen (D51) has no test showing that its window gets recorded there once it loads. If that recording breaks, the menu can miss the open screen, and nothing would tell us. I want this behaviour covered, as it already needs to be for the other main screens.

The stocktaking tests already run FRM_D51_001 against a fixed set of tables, which C_TABLES lists. C14_ACTIVE_PG is not in that set, and that table holds the per-terminal start record. The menu reads it through FK01_FncCheckHyojiPG to find windows that are still shown. My test should start the form the way its Sub Main does: set gstrPgID to "D51", then show the form. After that it checks two things. FK01_FncCheckHyojiPG must return 15, and the window handle it returns must equal the form's Handle.

Several test classes need this same check, so I use a shared helper, AssertShownFormRegistersItsWindow, and don't rewrite the steps in each class. Adding C14_ACTIVE_PG to C_TABLES probably lets the existing setup prepare that table, so a row left over from one test doesn't change another. The helper disposes the form when it finishes.